After the App Store view is unloaded and shown again, for example when switching tabs or windows, keyboard shortcuts in the embedded browser stop working. The view model also loses its link to the browser. Both should work every time the view reappears, not only on first display.

The constructor wires the browser's settings and hooks `Unloaded` to `AppStoreView_Unloaded`. That teardown most likely detaches `PagesContainer_PreviewKeyDown` and probably clears or releases `ViewModel.PagesContainer`. I still need to confirm exactly what it does. WPF can load the same control instance again after unloading it, and the constructor does not run a second time. So whatever the unload handler removes stays gone. Redoing the wiring in a `Loaded` handler fixes this and mirrors the existing teardown, rather than dropping the cleanup and risking leaks.

The first `Loaded` fires after the constructor, which probably already subscribes `PreviewKeyDown`. I remove the handler before adding it, so it is never attached twice and one key press cannot run the logic twice. I only assign `ViewModel.PagesContainer` when `ReferenceEquals` says it differs, to avoid needless setter work or change notifications. A test should load, unload and reload the view, then check that one key press runs the handler exactly once and that the view model holds this view's browser.